The equipment-set section of the equipment info page is hard to read because two key locals have meaningless names. `b` records whether the current set member is being worn, and `num` holds how many pieces a bonus tier needs. Both feed the grey-out logic and the check that decides whether a tier shows in the active colour. We want these locals renamed so each name says what the value means, with no change at all to what the page displays. That way the next person touching the set-bonus logic can follow it quickly.

In the set-member loop, which covers at most six members as given by `Mathf.Min(mGroupID.Count, 6)`, a bool named `b` is reset to false for each member. It is set to true when `hasEquiped(equipId)` matches, which also bumps `equipNum`. Later, `!b` decides whether the icon and frame get the grey material. Further down, the loop over `resultTable.data` takes `p.Key` into `num`. That value is formatted into `lblAmount` through "MSG_EQUIP_WEAR_GROUP_NUMBER" and compared as `num <= equipNum` to choose the active colour. Neither name says what it holds, and `num` sits right beside `equipNum`, which makes the comparison easy to misread as two counts of the same thing.

My fix is a pure rename. `b` becomes `worn` and `num` becomes `piecesNeeded`. The comparison then reads as "pieces needed ≤ pieces worn", which matches the comment about a 3-worn, 4-piece tier staying light. I considered also restructuring the code, for example folding the `worn` flag into the inner search, or using the `hasEquiped` result directly. I'm not doing that. The flag is declared outside the loop, is reset for every member, and is used only after the inner search ends, so behaviour depends on that order. A rename keeps the risk at zero and fits what is being asked.

All uses of both locals sit inside this method, so nothing elsewhere has to change. I need to catch every occurrence. There are four for `b`: the declaration, the reset, the assignment and the negated check. There are three for `num`: the assignment, the format argument and the comparison. `equipNum` must stay as it is. I'll also make sure no other local in scope is already called `worn` or `piecesNeeded`.

No new test is needed beyond confirming the page still builds and renders as before. Worn members show in full colour and unworn ones in grey. Tier rows show the same piece count text. A tier turns dark only when enough pieces are worn and the camp condition holds. A quick manual check with a partially worn set covers all of these.